The Muse component no longer builds against the current shared libraries. Its own lookup-hit type collides with the hit type that the engine and lookups now return. The lifecycle registration uses an ownership level that is no longer available. The call that zips the Muse folder for export points at a helper that has moved. I want this file to compile again with its behaviour unchanged. Registration must stay session-bound, a second instance on the same folder must still fail, and exports must still leave out muse.lock.

This file declares its own public MuseHit inside RentaZo.Muse. The lookup path now hands back the engine's hits, which are RentaZo.Muse.Common.MuseHit. Muse and MuseEngine sit in RentaZo.Muse, so the local class would shadow the common one and the types would not match. I could delete the local class outright. I would rather fence it off under a conditional symbol, OLDER_MUSEHIT, with a note saying why it is out of the build, so the text stays available for reference. Importing RentaZo.Muse.Common probably makes Segment ambiguous. I pin it to RentaZo.CoreStructures.Segment with a using alias so existing signatures keep meaning what they meant.

The lifecycle registration passes ResourceOwnershipLevel.Local. I plan to use ResourceOwnershipLevel.One, which is probably the current name for a resource owned by a single holder. That needs a look at the enum so disposal semantics do not shift. The disposal conditions (ConditionForSessions) and the resource type (HeavyResourceTypes.Muse) stay as they are.

Export calls IOHelper.CompressDirectory. I switch it to ZipIOHelper.CompressDirectory from RentaZo.Utils.Zip and keep the same arguments. That covers the predicate that skips muse.lock case-insensitively and the trailing false flag, and the call stays inside the ExclusionScope with its 1000 timeout. Tests should pin down four things: the project builds, a lookup yields Common's MuseHit, a second Muse on the same folder still throws in the constructor, and the exported archive contains every file except muse.lock.